After a player saves the race-car line-up and then makes an edit they discard, the race cars the game uses still follow the discarded edit. For example, quick start with no default car names the wrong first car. Until the player saves again, the game should keep using the saved line-up.

Right now SetOrigRaceCarList stores _tempRaceCarList itself into DataMgr's PlayerRacingCarsId and gives the profile's RaceListCar a copy. The existing comment admits the problem: any later edit to _tempRaceCarList also rewrites PlayerRacingCarsId, because both names point to one list. So when the player saves, changes slot one again, and then declines to save when switching to the shortcut toggle, PlayerRacingCarsId already holds the unsaved order. Anything that reads it then sees the discarded change. The quick-start page probably does, when it picks its first car.

The fix is to give PlayerRacingCarsId its own new List<string> copy, the same way RaceListCar gets one, and to update the comment to match. I would rather not change how the editor mutates _tempRaceCarList. Keeping a separate working list is what makes discard possible. The bug is only that the saved list shares that working list. Whatever path restores the temp list after a discard should still get a look, to be sure it reads from the saved data.

The test should cover the whole flow. Save with Car 03 first, edit so Car 01 is first, decline the prompt, and check that the line-up shows Car 03 again. Then check that the quick-start car name shows Car 03. The saved RaceListCar should stay car03, car02.